The refund method picker on the My Cards screen now displays fuller option labels: "Refund to main account" and "Refund to card", where it used to show "Virtual account" and "Card". The UI test that exercises this picker still expects the old labels, so it no longer matches what users see. It needs updating so the refund-method flow stays covered.

The test opens My Cards through GridProfile and LabelMyCards. It asserts that PickerRefundMethod first shows the virtual-account option. It then picks the card option and answers No, expecting the picker to revert and Olena's settings to stay the same. Next it picks card and answers Yes, expecting "RM" to be gone from the settings. Finally it picks the account option and answers Yes, expecting the settings to equal "RM". All of those strings use the old labels, and the labels have probably changed in the app's resources or view code, so the pick commands and Contains assertions would fail.

I keep the test's logic exactly as it is and only replace the label text. The new card label contains spaces, so it has to be quoted in the pick command, the same way the account label already is. The stored value "RM" and the No/Yes confirmation behaviour stay the same. The test should still pin down three things: the picker's initial label, that declining the prompt restores the previous label and leaves settings untouched, and how each choice maps to the stored setting. Other tests that reference these labels probably need a look too.